Two settings objects whose trusted-network lists contain the same entries, but in separate arrays, currently produce different hash codes. Equal objects should always hash alike, so hash-based collections and change checks behave reliably.

The hash computation mixes in each field with the -1521134295 multiplier, but for AutopilotTrustedNetworks it uses EqualityComparer<string[]>.Default. For arrays that falls back to reference hashing, so two instances holding copies of the same list hash differently. Equals probably compares the list by content, which would break the rule that equal objects share a hash code. I'll hash the contents instead: join the entries with "\n" and take the string's hash, with null giving 0. Joining keeps order significant, which probably matches how Equals compares the list. It lets ["a\nb"] and ["a","b"] collide, which is acceptable for a hash. An empty array hashes like an empty string, which is different from null.

The network entry class changes alongside: its GetHashCode moves from IP to Name, probably to line up with what its Equals compares, and that still needs a check. A test should build two settings instances with separately allocated but identical network arrays and assert equal hash codes. It should also check that a null list hashes without throwing.